In this stock report's query handling, the "include red vouchers" option is only applied when a voucher-date range is also set. If the user sets the red-voucher option without a date, the choice is ignored. The option should take effect whenever it has a value of its own.

When the search plan contains an IsIncludeRedVoucher item, the code checks whether RDRecord.VoucherDate has a non-empty BeginValue before reading IsIncludeRedVoucher into isIncludeRedVoucher. That is a copy-paste slip from the neighbouring blocks, which each guard on the same key they read. If no date item is supplied, indexing RDRecord.VoucherDate probably returns null, and reading .BeginValue on it would throw. If a date item is present but its begin value is empty, the user's red-voucher choice is silently dropped.

The fix is to guard on IsIncludeRedVoucher's own BeginValue, matching the pattern used for the inventory code items. The comparison with "1" and the default value of isIncludeRedVoucher stay as they are. Tests should cover three cases: the flag set to "1" with no date item, set to "0", and empty, which leaves the default unchanged.